Several public identifiers in the LANVANIA GUI installer are misspelled Spanish words: the countdown property on the start form, the Helper method that validates the file list, the Helper field that holds the version being installed, the instance combo on the login form, and a few others. These names are hard to search for and look sloppy to anyone reading or testing the code. Correct the spelling throughout the codebase and the tests. Installer behaviour must not change.

FrmDstart exposes the countdown as TiempoSegundosEjecucciones. The Shown handler checks it, the timer tick decrements it, and both write it into lblTiempo. When it reaches zero or below, the form calls IniciaInstalacion. That method calls Helper.ValidaContenitoArchicvotxt and records Helper.versionAInstalr into each Lanvania_Install entry. None of this is wrong in logic. The names are simply typos: "Ejecucciones", "Contenito", "Archicvo", "Instalr". Other members share the same problem, such as cmbInstnacia, ckbProsponerHorarioCarga, dicListaVerionesOld and sever_.

The fix is a pure rename to TiempoSegundosEjecuciones, ValidaContenidoArchivotxt and versionAInstalar. Conditions, label text and control flow stay exactly as they are, including the "Segundos para iniciar la instalacion: " prefix. I won't add aliases or keep the old names as wrappers. The project is a self-contained WinForms app with its own tests, so the compiler will catch every missed code reference, but not names held in strings.

Because these are compile-time names, each rename has to reach every caller. The Helper declarations themselves need changing, and so do the login form's designer and code-behind for cmbInstancia and its SelectionChangeCommitted handler. The test helpers that set Helper.servidor_ and clear dicListaVersionesOld also need updating.

The control's Name string matters too. The tests look it up with Controls.Find("cmbInstancia"), so the designer's Name property must match, not just the field. User-facing strings such as "sin extencion '.sql'" are asserted by tests, so I leave them alone. The existing tests, renamed to match, should still pass unchanged in substance: version "3.2" is parsed, the "*" is stripped from list entries, and the countdown value is read back from FrmDstart.